In the scan document viewer, some local variables carry the placeholder name `test`. One is the delayed task in the Escape key handler, used in both the paint-mode and normal branches. The other is the page count returned when a page is dropped. Each continuation's result is also assigned to a `var task` that is never read. These names say nothing about what the values are, so the code is harder to read and maintain. The variables should get names that describe them, and the unused assignment should go. The viewer's behavior must stay exactly as it is.

In the KeyDown handler, both Escape branches build a `System.Threading.Tasks.Task` that sleeps for 200 ms and call it `test`. They attach a continuation on the current synchronization context, store that continuation in `var task`, and then start `test`. Nothing ever reads `task`. In `btnDropPage_Click`, the return value of `_DocumentViewer.DropCurrentPage(ImageIndex)` is also stored as `test`. It feeds `BitmapCount` and `TotalCount` and the check that clamps `ImageIndex`. The name `test` hides that this value is the remaining page count, and in the key handler it hides that the task is only a short delay before the continuation runs on the UI thread.

I plan a pure rename. The task becomes `delay` and the count becomes `pageCount`. I drop the `var task =` binding and keep the `ContinueWith` call as a plain statement, because the continuation is scheduled either way and no one awaits or inspects it. Rewriting the delay with `Task.Delay` or async/await would also be clearer. I won't do that here, because it would change threading and timing, and the comment in the handler says the continuation must run after the event has returned. Keeping the unstarted task and the explicit `Start()` preserves that ordering exactly.

Things to check: the two branches declare their variables in separate blocks, so reusing `delay` in both is fine. The condition `ImageIndex >= pageCount && pageCount > 0` and the `pageCount - 1` assignment must keep the same logic, so dropping the last remaining page still leaves `ImageIndex` alone. No other code should refer to these locals. Existing tests should pass unchanged. If there is coverage, it should confirm that dropping the final page clamps the index to `pageCount - 1`, and that pressing Escape still resets the mouse tool and clicks approve after the delay.